The daily task popup still sends mission submit requests using the old MISSION_SUBMIT_TYPE values for the month-card reward and the anti-addiction phone binding. The client's protocol enums have been reorganized, and other screens now use the newer naming. These two submits should use the current task type enum, so the popup compiles against the updated protocol and the server receives the type it expects.

In the daily task popup there are two special branches. A task ID at or above MONTH_ID_START is treated as a month-card claim: it builds a CGMissionSubmit with type MISSION_SUBMIT_TYPE.MISSION_MOON_CARD and sends the card index, taskID minus MONTH_ID_START. The ACCOUNT_BIND_ID task builds a submit with MISSION_SUBMIT_TYPE.MISSION_CHIDREN_CONFIRM and ID 2 for phone authentication. Other call sites are moving to the new enum families, for example ENUM_MANIPULATEPLAYER in the summon code. So this popup should switch to ENUM_TASK_TYPE.TASK_TYPE_MOON_CARD and ENUM_TASK_TYPE.TASK_TYPE_ACCOUNT_BIND rather than keep the old names around through an alias.

The IDs sent, the response handler and the loading indicator stay as they are. Only the type argument changes. The trailing comment about type numbers 1, 2 and 7 describes the old numbering, and I still need to check whether it holds for the new enum. The main risk is that the new enum members have different integer values from the old ones. I need to confirm that TASK_TYPE_MOON_CARD and TASK_TYPE_ACCOUNT_BIND match what the server now expects, and look for any other remaining MISSION_SUBMIT_TYPE uses. A test should check that a month-card claim sends the moon-card type with index 0 for the first card, and that the bind claim sends the account-bind type with ID 2.